The SPI write and read timing code in the Flash namespace has leftover clutter. There is a doubled assignment, "Ret = Ret = ...", on the Promira write path. The elapsed-seconds calculation adds 0.000 and multiplies by 1. Clean these up so the code reads clearly, without changing behaviour or the printed timings.

On the Promira branch of the SPI file write, the result of dut_Promira[index].WriteFileIntoSPI(SPI_BIN_PATH) goes through a chained assignment, Ret = Ret = .... It is harmless but looks like a typo, and it differs from the Cheetah branch, which assigns once. Both the write and the read paths work out ConsumeTime as 0.000 + (sw.ElapsedMilliseconds * 1) / 1000d. The added zero and the multiply by one do nothing. The division by 1000d already makes the result a double, so no integer division can happen. I'll reduce each line to sw.ElapsedMilliseconds / 1000d.

This is a pure tidy-up. Ret gets the same value as before, and the "SPIWriteFile_Cosume sec:{0}" and "SPIReadData_Cosume sec:{0}" output keeps the same numbers. I'll leave the "Cosume" misspelling alone, because something may parse that text. A test only needs to confirm that the returned Ret and the logged seconds are unchanged for both the Promira and Cheetah paths.